In Showdown, holding Space makes the round clock run many times faster. That is a testing shortcut, but it also works in the game players get, so anyone can rush a match to its end. It should only work inside the editor; in the game itself Space must leave the clock at its normal pace. Also, when a shield hits a player, the knockback goes the wrong way: it depends on how the hit player is turned, and it is not driven by whoever owns the shield. It should push the hit player along the motion of the shield's owner.

Today, in `GameManagerShowdown`, holding Space subtracts `Time.deltaTime * 35` from the countdown, and nothing limits that to the editor. The showdown tests depend on it: after one second with Space held they expect the clock at "05:25", and at "05:25" again after the pause and resume. I plan to wrap the Space branch in `#if UNITY_EDITOR` so only the normal `countdown -= Time.deltaTime` path survives outside the editor. The test harness probably doesn't build with that symbol, so the same inputs should now give "05:59", and that is the first thing the tests should check. The puzzle tests have the same assertion and need the same update.

Every other test that used Space to skip ahead has to wait in real game time instead. In the spawner test, holding Space for two seconds covered about seventy seconds of clock. I'll replace it with `wait 60`, then still assert that `spawner2` is active and `spawner3` is not. `Play.TimeOut` needs to wait out the whole six-minute clock plus the winner reveal, and I need to check that its total still lands after `txtWinner` appears.

For the knockback, `Shield` calls `HitCollision` on whatever `FindObjectOfType<ShowdownController>()` returns. That takes its velocity from an arbitrary player, and `AddRelativeForce` applies the force in the hit player's local axes. I'll call `HitCollision` on `parentPlayer` when there is one. An enemy shield has no owning player, so it keeps the first controller found. I'll also switch to `AddForce` so the push is in world axes. `PuzzleController` has the same local-space issue with `AddRelativeForce`, so it gets the same change. The test turns P2 first with `play.Move(2)`, gives P3 a velocity of (1, 0, 0), touches `ShieldP3` to `WeakPointP2`, and expects P2's velocity to be exactly (10, 0, 0). That pins both the choice of pusher and the world axes.